The StatusReport page has several data-loading methods that take an area filter (sArea) and a sort field and direction straight from the caller and build query text from them. Today none of these values is checked, so an unexpected or malformed area or sort value flows unchanged into the query and can break loading or give wrong results. Every one of these methods should check the area value and the sort pair first. When the sort pair is not acceptable, the grid should load with its default ordering rather than fail.

Each of the five loading methods in StatusReport follows the same pattern. It declares a null filter string, builds a text filter from filters through buildTextFiltert, and works sArea into the condition. Later it sets specialSorting to false and sorting to null, then goes into a branch that runs only when SortField is not empty and builds the ordering from SortField and Direction. None of these request-derived values is validated before being joined into query text. The five methods are near copies, so whatever I do has to be done identically in all five. Fixing only one would leave the others open to the same malformed input.

The page derives from OMNIAPage, and I will call the SafeWhere and SafeSort helpers the project already has, probably on that base class. Their exact contract still needs a look. I use them instead of writing a local whitelist, so this page uses the same checks as the rest of the code. I reassign sArea from SafeWhere just before the filter is built, so every later use of sArea in the method sees the checked value. For sorting I call SafeSort with SortField and Direction. If it returns null, I set both to the empty string. The existing SortField != "" check then skips the custom ordering branch, and specialSorting stays false, which falls back to default ordering without any new code path. I clear Direction together with SortField so no stray direction is left behind.

Tests should cover all five methods. A valid sort pair has to produce the same ordering as before. A pair that SafeSort rejects should load with default ordering instead of throwing. An area value should reach the query only in the form SafeWhere returns. Empty sort input should behave exactly as it does today.